On the character-creation screen, once the result is showing, every button still responds, not just the one that returns, so stray clicks can trigger edit actions. Only return should work there. The character-creation, character-select and server-list windows should also open the same way.

Right now `OnClick` in `CCharaMakeWindow` returns early unless `m_state` is `STATE.EDIT` or `STATE.RESULT`. That means in `RESULT` every click type falls through to the handler, although only `CharaMakeTop.ClickType.RETURN` makes sense at that point. I'll tighten the guard so that `EDIT` still passes everything, `RESULT` passes only `RETURN`, and all other states pass nothing. I could add a separate `RESULT` branch further down in the handler, but one guard at the top keeps the rule in one place. A test should cover all three cases, and `RETURN` in states other than `EDIT` and `RESULT` should still be ignored.

The window is created with `WLUITools.OpenPrefab(null, prefab, true, false, 0)`. I'm changing the third argument to false, and the character-select and server-list screens need the same change so all three open consistently. What that flag does in `OpenPrefab` still needs a look to confirm the effect. Separately, in the character-select data callback, a null entry in `idList` would crash the error log's `getId()` call, so that loop should skip null ids.